Entities created by name through AddEntity currently get a primary key that is not generated by the database. Composition runs bulk insert their rows without supplying key values, so these tables need an auto-generated identity key for those inserts to work.

Today AddEntity(string) passes only the normalised physical name to base.AddEntity and keeps the caller's text as EntityLabel. The key column it ends up with comes from whatever the base overload defaults to, and that default probably is not an identity. CompositionEntityWriter bulk inserts a run's rows without a key value, so the database has to generate one. The base overload already takes flags, so I can pass true, true, true and leave the name handling alone. I still need to confirm which flag turns on the identity, and whether the other two (probably a key and a primary key) are wanted as well.

The three standard columns still go directly into the first group, as they do now. For the fact-table path in AddLogicalAttributeGroup, I mark the key as identity only when the logical primary key is an identity itself, and a missing primary key gives no identity. A test should check that AddEntity yields an identity key and that a bulk insert that leaves out that key succeeds.